Some of the strategy tests check more than they are meant to. The OddsMaker request test also pins the entry time window, the percent-versus-dollars choice and that the entry condition text is passed through unchanged. The CSV load test also pins the exit reason of the first trade. These incidental details make the tests brittle and blur what each test is really about. I want each test cut back to the behaviour it exists to protect, so that it fails only when that behaviour breaks.

The request test builds an `OddsMakerConfigMemento` with an entry window of 0:15 to 0:30 and with percent chosen over dollars. It converts the memento with `OmSetup.FromMemento(choices, 30).ToRequest(...)` and then asserts many fields. Some of those assertions are `EntryCondition`, `SuccessTypePercent`, `EntryTimeStart` and `EntryTimeEnd`. The CSV test asserts `ExitReason` == "Target" on the first loaded trade, alongside the symbols, move per share and overlapping count. These checks are not what either test is named for, so I'm dropping them. I'm also dropping the memento settings that only fed them: `EntryHoursStart`/`EntryMinutesStart`/`EntryHoursEnd`/`EntryMinutesEnd`, `UsePercent` and `UseDollars`.

Once those initializers are gone, the memento falls back to whatever defaults those properties have. I still need to check that `FromMemento` and `ToRequest` accept those defaults without complaint, for example an entry window that is probably all zeros. I also need to check that nothing I keep asserting depends indirectly on them. The same kind of trimming is happening in other test files, such as the layout conversion, grid state and chart bar tests. I'll keep those edits consistent and remove any `using` that is no longer needed.

After the change, the request test should still pin the following. `SuccessDirectionUp` is false for a short. The `days` argument of 30 overrides the memento's `DaysOfTest` of 500. `TimeoutType` is `FutureClose` with `AtCloseDays` of 2. `UseTargetFilter` is true. The CSV test should still pin the overlapping count, the symbol order, the move per share, and that a file with no OddsMaker columns is flagged as `NotAnOddsMakerFile`.